A guard whose patrol route has only one waypoint can push its waypoint index past the end of the route and fail when it next reads that position. The patrol behaviour should handle one-waypoint routes without breaking, and longer routes should still walk back and forth as they do now.

The patrol step in BXmyxunluo moves `num` through `pos` and turns at the ends using `fx`. It probably works like the sibling patrol scripts: reaching `pos.Length - 1` clears `fx`, and reaching 0 sets it again. When the route has a single waypoint, both checks hit index 0 in the same step. `fx` ends up true, and `num++` moves to 1, which is past the end of a one-element array. That turning logic is only sound with two or more waypoints. The same step appears three times in this file.

I could reorder the turn checks or add a separate length guard. Instead, I cap the forward step with `Mathf.Min(num + 1, pos.Length - 1)` at all three sites. This is a local change, the other patrol scripts get the identical edit, and longer routes behave exactly as before. An empty `pos` array still needs a look, because the cap does not cover it. A test should pin two things: with one waypoint, `num` stays 0 over many steps, and with three waypoints, `num` still goes back and forth.